Calling SQLFuncParamType.createSupported() returns a null reference, and its sibling factory probably does too, because the shared constants behind them are never given values. Callers crash or misbehave when they use the result. Each factory should return a valid, shared instance of its kind.

At the moment CONST_SUPPORTED and CONST_OTHER are declared static readonly with no initializer. The factories hand back these shared fields, and the comment says identity should hold between equal kinds. In practice they return null, since a static readonly reference with no initializer stays at its default. Any caller that dereferences the result or compares kinds by variant fails. The simplest fix is to give each constant an inline initializer that calls the private constructor, with 0 for supported and 1 for other. That keeps the single shared instance per kind. Lazily creating the instance inside the factory would work too, but it adds null checks and makes the singleton guarantee depend on timing. A static constructor would be more code for the same result.

The same missing initializers affect the SQL enum-like types SqlBinaryOp, SqlBitwiseOp, SqlConstantType, SqlArithOp and SqlAggrKind. Each of their constants needs its own variant value, and those must match whatever the switch and name logic in each class expects. That still needs checking per class. A test should confirm that createSupported() returns a non-null instance, that two calls return the same reference, and that the supported and other kinds are distinct and not equal.